The DDL auditing helpers, especially the code that splits and groups DDL log operations, contain misspelled local variable names. Examples are "grouppedOperations", "findedEvents", "previosInsertOperation" and "isInsertOpertaion", and some flags are given meaningless numeric suffixes such as "isInsertOpertaion2". These names make the grouping and comparison logic harder to read, search and review, and they look careless. The variables should be renamed to correctly spelled, descriptive names across the affected files. Runtime behaviour must not change at all. This is a readability cleanup only.

The helpers that compress and group UQ/PK recreate operations build their result lists in several methods: CompressRecreateUqOperations, the method that walks insert-UQ contexts backwards from endIndex, the method that collects operations after the main operation index, and the one that starts from deleteUqOperationIndex. Each of them declares a local called grouppedOperations. The lists are filled with Add and AddRange and then returned, or the method returns null when a check fails. The spelling is wrong in every one of these places, so a search for "grouped" never finds them.

The same kind of slip appears elsewhere in the auditing code. The FindAll helpers collect matches into findedEvents, even though they work on a generic T and not on events. The operation-merging predicates use previosInsertOperation and isPreviosInsertOperation. In the sysidxstats check, two booleans are named isInsertOpertaion and isInsertOpertaion2. The second one actually describes prevInsertOperation, so its name hides what it checks.

I want a purely mechanical rename, with no restructuring. I will use groupedOperations, foundItems, previousInsertOperation and isPreviousInsertOperation, plus isInsertOperation and isPrevInsertOperation for the sysidxstats pair. isPrevInsertOperation mirrors the existing prevInsertOperation variable, which is better than fixing the typo and keeping the "2" suffix. These are all method locals, so no signatures, public members or callers outside each method are affected. That keeps the change low-risk, and it avoids pulling in behavioural edits that the code might also invite, such as the redundant "deleteUqOperationIndex >= 0" re-check after an earlier early return. That check can stay as it is.

The edge cases are about scope. I have to rename every occurrence inside each method, including the returns and the AddRange calls, or the build breaks. Nothing should collide with an existing name: groupedOperations must not shadow a field or parameter, and foundItems appears in both FindAll overloads but as separate locals in separate methods. In the else branch of the second FindAll, the new local sits beside a loop variable that is unaffected. The realigned continuation lines in the multi-line boolean initialisers are whitespace only.

Beyond the files I'm touching, I should grep the project for any other "groupped", "finded", "previos" or "Opertaion" spellings in locals and fix the ones that are purely local. Anything public, serialized or referenced by name from outside, such as reflection or resource keys, probably needs a separate look before renaming, so I'll leave those alone unless they are clearly internal.

For testing, nothing new should be needed, because behaviour is identical. The existing tests for splitting by DDL command and for merging operations should still pass without modification. If coverage is thin, a test that feeds a known drop/recreate-UQ sequence through the grouping code and asserts the exact order of the returned operations would guard against accidentally swapping an Add while editing. A similar test for the sysidxstats merge would pin down that both flags still test the current and previous operations respectively.